When the tutorial hint is requested again while an earlier hint loop is still running (between hint animations), a second loop starts. After the tutorial ends, a leftover loop can go on in the menu over tiles that are already destroyed, and the engine logs errors. Only one hint loop should run at a time, and none should outlive the tutorial.

Right now ShowHintPrompt only checks HintInProgress before it starts C_ShowHintPrompt and stores the result in c_ShowHintPrompt. HintInProgress is set back to false each time through the loop, so between animations the guard is open, and a second call starts a parallel coroutine. That one keeps running after the group tutorial completes and touches tiles that no longer exist. The field c_ShowHintPrompt already holds the running coroutine, so I can use it as the guard. I also clear it to null wherever the loop ends: at the end of C_ShowHintPrompt, and in the stop path that resets HintInProgress and puts Finger back at its rest position.

A new flag would duplicate what the field already tracks. Clearing the field on both exits matters. If it stays set after a stop, later hints would never start again. For tests, the group tutorial should play to its end, then wait a while in the menu, and the engine's error output should stay empty. The edge tutorial run should also log no errors.